In a battle, the local player's unit has no idea about the other players. The target manager never hears of them, so the unit cannot select or turn toward an enemy. Toast notifications for the local player are also never hooked up to its unit. Every remote player's unit should become a target that the local unit can select, whether it spawns before or after the local unit. The local unit should also drive the toast notifications. Without this, combat against other players has no targeting and no on-screen notices.

Right now BattleManager builds each unit from a player snapshot and gives every one a health bar on its info view. When the unit belongs to the local player, it also sets PlayerUnitController, starts BattleCamera on the unit's camera target and passes the unit to _localPlayerListener. Nothing else happens for other players' units, so the local unit's TargetManager stays empty. Toasts also have no unit to listen to, even though the installer is going to bind a ToastNotificationManager and ToastNotificationListener.

I plan to keep a list of ITargetSelectableView in the manager. Every non-local unit's InfoView goes into it, cast to ITargetSelectableView. That cast assumes the info view implements the interface, which I still need to check for every info view type the unit factory can produce. The units arrive one at a time and in no fixed order, so a remote player may spawn before or after the local one. I could hand over the targets only once, when the local unit appears, but then units that arrive later would be missed. Instead, after every unit is created, I call PlayerUnitController?.TargetManager.RefillTarget(_targets). The new RefillTarget on the target manager is documented as adding only targets it doesn't already know, so passing the full list each time is cheap and won't create duplicates. The null-conditional covers the units that arrive before the local one. I inject IToastNotificationListener and call ApplyUnitController with the local unit and its PlayerId, in the same place as the network listener. The unit controller's OnUpdate will read TargetManager.ActiveTarget to aim the view, so filling the targets is what makes that work.

A test should create a remote unit first, then the local one, then another remote unit. After that, the local TargetManager should hold exactly the two remote info views, the local unit's own info view should not be among them, and the toast listener should have been given the local unit.